Tidy up the test file for the printer data round trips. The Sample helper builds a PrinterData in a local variable and then returns it. The result is wordier than it needs to be. Two blank lines between tests also carry trailing whitespace. Clean this up so the file reads consistently, with no change to what any test does.

Sample builds a PrinterData with PrinterGSI 0x1234, PrinterFWRel "1.02" and a ProtocollVersion of 100. It puts that into a local named pd and returns it straight away. The local adds nothing, so I'll turn the method into an expression-bodied member that returns the object initializer directly. The property values stay exactly the same. That matters because SavedFileOpensAgain asserts 0x1234UL and "1.02" back from the loaded file. Keeping the name and static signature means every caller stays as it is.

The blank line before SectionsWithPlainKeysReadBack and the one before ModuleFileWithLeadingBytesIsCheckedFromItsHeader each hold stray indentation spaces. I'll make them truly empty so editors and whitespace checks stop flagging them. No other file needs touching. This is a cleanup only, so no new test is called for. The existing tests should still pass unchanged, which shows the helper returns the same data.